Several UI forms have no test coverage. There is nothing to check that the profiler overlay shows the detailed version and a correct FPS reading, then goes away cleanly when closed. Nothing checks that the joystick's guide mask blocks the whole screen except the stick itself. Nothing checks that the app-download prompt's confirm button opens the configured download address and closes the prompt. Nothing checks that the UI manager refuses to open a form that lacks a script or a view. I want UI tests that pin down each of these so regressions show up immediately.

The UI test constructor resets `FrameLoop`, points `Application.dataFolder` and `PlayerPrefs.filePath` at a temp folder, clears `quitRequested` and runs one frame. It also sets `Resources.rootPath` from a `repoRoot()` helper that uses `[CallerFilePath]`. That ties resource lookup to where the test source file sits. I'm taking that setup and the helper out of this constructor, which also drops the `System.Runtime.CompilerServices` import. I still need to confirm that resource loading resolves `Assets/Resources` without it. If it doesn't, every form load in these tests will quietly come back empty.

Each new test opens a form the same way and pokes at its hierarchy. So I'm adding three small helpers. `open` calls `mUiMgr.loadAndShow(formId, true)` and returns `getForm(formId)`. `find` resolves a path under `mGuiWin.mUiRoot`. `click` invokes a `Button`'s `onClick`. I prefer direct lookups into the instantiated prefab over reaching into each form's private fields. That way the tests also cover the prefab layout the scripts rely on, for example "BG/FpsText" and "BG/Confirm_Btn".

For the profiler overlay, the version label should equal `mVersionSys.getDetailVersionString()`. After 45 frames of 0.05s, the FPS text should read "FPS: 20.0". That is exact to one decimal, so the averaging window and the formatting both get pinned. Then I call `form.exit()` and run 25 frames of 0.1s. After that, `getForm` must return null and `FrameLoop.exceptions` must be empty. That catches timers or updates that keep firing against a torn-down view.

The guide mask test goes through `UIJoyStick`. I enable the stick and set its `anchoredPosition` to (-400, -200). On the screen size the tests run at, that should place a 100 by 100 stick centred at screen (240, 160). I still need to check that assumption against the screen setup. Then I call `addGuideMask`. That loads `UIGuideHighlightMask`, which is hidden on create, sizes its hole to the stick, and then shows it. So I assert `IsVisible()` first. A point inside the stick, (280, 200), must fail `IsRaycastLocationValid` so touches reach the joystick. The screen centre must pass. So must (300, 160), which sits at the stick's height but just outside its width. That edge point keeps the hole from being sized wrong or anchored from a corner instead of the centre.

The app-download test sets `mDownloadCommonURL` to a local address, switches `Application.platform` to Android and clears `Application.openedURLs`. The confirm action probably branches on platform, so without the switch nothing would open. The test then clicks "BG/Confirm_Btn". It expects exactly that one URL in `openedURLs`, and it expects the form to be gone, which means confirm exits rather than merely hides. The platform is global state, so I restore it in a `finally` so a failed assertion can't leak Android into later tests.

Last, the manager's refusal paths. `eUIChatPanel` has an attribute entry but, as far as I know, no script is registered for `Game.UI.UIChatPanel`, so loading it must not leave a form behind. `eUITest` should have no view to load, with the same expected outcome. Both assert `getForm` is null after `loadAndShow`. The point is that a half-built form never gets registered and later handed out to callers.